The access right importer no longer builds against the reworked kinematic node API. GetIndex now expects an explicit index scope, and the last-drive check in the importer still calls it without one. The importer has to compile again, and it must keep recognising the last drive of each machine the same way.

The importer decides whether a drive is its machine's last drive by checking whether the node's GetIndex() equals KinematicNodes.Count - 1 of its machine. The comment above the check assumes indices run from zero with no gaps, so for seven nodes only index 6 counts. Across the codebase GetIndex is being changed to take a named scope (the named argument is now scope, not state), and other call sites such as CouplingAxisNumber and Axis.Number now pass IndexScope.Machine. This call site still relies on the old default.

Since the comparison is against the machine's own node count, Machine is the only scope that fits. Controller or Interpolator scope would count nodes across the whole controller, and CurrentExec is a different numbering. I pass IndexScope.Machine and keep the zero base, so the off-by-one logic stays intact. A test should pin down that on a seven-node Landalia machine only the node at index 6 gets SmartHMI read plus editor write. The other Landalia drives should get deny-all except restorable access, and a non-Landalia drive should get editor write.